Opening the advanced report layout editor from the preview report screen and then closing it leaves the editor form undisposed. Each time the editor is opened, its resources stay held until garbage collection. The form should be released as soon as the dialog closes, so that repeated use does not accumulate leftover handles and memory.

In simpleButton_AdvancedForm_Click I create a GardeshAnbarOfCustomer_stiUserReportForm with reportKey and call ShowDialog on it. The reference is then dropped. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. Its window handle and whatever the report designer inside it holds probably stay alive until the finalizer runs. Clicking the button several times in one session would pile these up.

The fix is to wrap the creation and the ShowDialog call in a using block, so Dispose runs once the dialog returns, even if it throws. Calling Dispose by hand after ShowDialog would also work, but it would not cover an exception. RefreshlookUpEdit_ActiveReport stays after the block, because it only rebuilds the layout list and does not need the form. I should check that nothing in the editor form's closing or dispose path is needed after the dialog returns. A manual check should confirm that repeated open and close cycles still refresh the list, and that the form reports IsDisposed afterwards.